On a fresh install, the plugin's default settings put its product tabs widget in an admin product-details zone, so shoppers never see the tabs on the storefront product page. The default should place the tabs in the public product details overview. The admin menu parent-node lookup also needs adjusting.

The install-time settings object sets WidgetZone to AdminWidgetZones.ProductDetailsBlock. That zone belongs to the admin product editor, not the public site, so after install the tabs render nowhere a customer can see until someone changes the zone by hand. I am switching the default to PublicWidgetZones.ProductDetailsInsideOverviewTop so the tabs show on the product page right away. Existing installs keep whatever zone is already stored, since this only affects the default object built during install. I still need to check that the widget-zone list the plugin reports, and any zone dropdown on the configuration page, include this public zone. Otherwise the widget will not be invoked there.

In ManageSiteMap, the parent menu node is found by matching SystemName against a fixed string, and a new node is created when nothing matches. I am changing that string to "Oppen Source". It is unclear whether that spelling is meant. I need to confirm that the SystemName given to the newly created node uses the same string. If it differs, each rebuild will create a duplicate parent node instead of reusing the existing one.

Tests should pin two things. First, the install defaults give the public overview-top zone. Second, building the sitemap twice leaves exactly one parent node.